The item panel has two faults. After a quick lookup with no field chosen, the search text is saved as if it were a column name, so after switching tabs and back the next lookup searches the wrong column and finds nothing. Separately, when a save fails (for example, an item name that is too long), the page shows no error. A failure that happens early may also be hidden by a second error. Users should see what went wrong.

In the LOOKUP branch, an empty ZZWebOption means we search SO_DMI. The code saves ZZLookup into the panel's "lookup" slot, which is right, but it also writes ZZLookup into the "column" slot. When the panel state comes back after an ACTIVETAB round trip, that slot holds text like "d002", and it is then probably taken as a column name. The option is no longer empty, so the fallback branch is skipped. I will store an empty string in "column" instead, so a restore reaches the same SO_DMI path. The comment describing the old behaviour must change to match. The test should do a blank-field lookup, then a tab round trip, then a second lookup ("pack"), and check that "Packing" fills the name field.

In the save path, the catch block only traces the exception through ZZTrace.Error and then tries its cleanup, so the page gets nothing to show. I will add a LogisticException for "UID02803C" with ex.Message to _UID02803CV.Exceptions. The page's error list should then show a "UID02803C: " entry, for instance when ADDNEW is given a 31-character name. The finally block calls Trans.Close() unconditionally. If the failure happens before Trans is assigned, that call probably throws a NullReferenceException, which hides the real error. I will guard it with a null check. The test should also confirm that the row count does not change after the failed insert.